The close and open accounting-period commands carry leftover noise that makes them harder to read than they should be. ClosePeriod2 copies its period parameter into a second local that adds nothing. Both commands compare the dialog result against a local boolean holding false, rather than saying directly what they test. A reader has to trace these locals to see that cancel is an explicit false. I want both methods tidied so their intent reads plainly. Behaviour, logging and refresh must stay exactly as they are today.

Today ClosePeriod2 assigns its parameter to period2 and passes period2 into the AccountingPeriodSelectViewModel2 constructor, along with true for close mode. Nothing reassigns either variable in between, so the copy is pure indirection. Both ClosePeriod2 and the open counterpart also declare flag2 as false. They then test dialogResult.GetValueOrDefault() == flag2 && dialogResult.HasValue, which means "the dialog returned an explicit false". The comments above each check already say this: only an explicit false logs UserCancel, while a null result falls through to the refresh path just like true.

I will pass period straight to the view model and compare against the literal false in both methods. I am deliberately not rewriting the condition as dialogResult == false, or inverting it into a different form. The existing shape keeps the null-versus-false distinction visible and matches the comments. Keeping it as close as possible to the current expression also keeps the risk of a semantic slip near zero. The change is local to these two methods. The order of the call that captures the current active control as IRefreshableControl is untouched, as are the log messages for CloseAccountingPeriod and OpenAccountingPeriod. Nothing outside the file depends on the removed locals.

Any test should pin down the three-way outcome of the nullable result for both commands. False should log the UserCancel stage and skip the refresh branch. True should go to the refresh branch. Null should also go to the refresh branch and must not log cancel. It should also check that the period object handed to ClosePeriod2 is the same one the view model receives, with close mode set to true.